In the code that builds Bernoulli-type fractions from tangent numbers, the local named `four` actually holds 4 raised to the power k. That name misreads the formula. The bit-length arithmetic in `toDouble` also carries casts that add nothing. This is part of a wider readability pass. Results must not change.

In the loop over k, `four` is set to `BigInteger.One << (2 * k)`, which is 4^k, and the denominator is formed as that value times itself minus one. A reader sees `four * (four - 1)` and reads it as 12, which hides the dependence on k. I'll rename it to `fourPower` so the expression reads as 4^k(4^k − 1). The numerator, the gcd reduction and the sign choice by the parity of k stay exactly as they are.

In `toDouble`, `GetBitLength()` already returns a long, so the explicit `(long)` casts on both operands are noise. The subtraction plus 64 is still long arithmetic without them. The later `(int)` casts on `shift` and `-shift` for the shift operators and `Math.ScaleB` are still needed, so I leave them.

Both edits are purely cosmetic, the same kind of tidying as the other renames and redundant-cast removals going in alongside. Existing tests on these fraction values and their double conversions should pass unchanged. No new test is needed beyond confirming that the build compiles and the values match.